The OperationType enum values used by the references calculators have been renamed to Provisioning, Updating and Deprovisioning. The server's single-object references calculator still registers its implementations under the old names Provision, Update and Deprovision, so it falls out of step with the rest of the code. It needs to use the new names so the project builds and lookups keep working.

Today the constructor fills a dictionary with capacity 3. It keys a ProvisionReferencesCalculator, an UpdateReferencesCalculator and a DeprovisionReferencesCalculator by OperationType.Provision, Update and Deprovision. Each one gets the same connection pair config, mapping storage, connector spaces and connections. The comment says GetImplementation throws for any other type. The enum values are now named Provisioning, Updating and Deprovisioning, and the execution-storage calculator and the operation-type mapping already use those names. So these three assignments need the new names. The old member names probably no longer compile.

The fix is only a rename of the keys. The calculator classes, their constructor arguments and the capacity stay the same. I am not adding a mapping layer or keeping aliases, because every caller should use the one enum. I still need to check other places in the server that switch on OperationType or pass it to GetImplementation. A test should confirm that GetImplementation returns the provision, update and deprovision calculators for the three renamed values and still throws for any other value.